Callers and configuration code refer to the two databases as "Access" (the ConnectionString database, Access or SQL Server) and "remote" (the WiWaConnectionString database). DataBaseType only knows Standard and WiWa, so those names cannot be used. Please let DataBaseType.Access and DataBaseType.remote work as exact equivalents of Standard and WiWa, so existing values and comparisons keep working. Also tidy the primary-key lookups in the command-table builder without changing the SQL it produces.

DataBaseType has only Standard and WiWa. Some code and its readers think of these databases as "Access" and "remote", so I want those names in the enum. They must not be new members with their own numbers. If they were, a value stored or compared as Standard would no longer equal Access, and a Select Case on Standard would miss it. So I declare Access = Standard and remote = WiWa as aliases with the same underlying values, and give each a summary saying which connection string it means. One thing to keep in mind is that ToString and Enum.GetName on an aliased value can return either name, so any code that turns the enum into text probably needs a look.

In the part that builds the INSERT, UPDATE and DELETE templates, the key column is read as extraFieldTable.PrimaryKey.Item(0). PrimaryKey is a DataColumn array, and calling .Item on an array is an odd form that probably only works through late binding. Plain indexing, PrimaryKey(0), is clearer and behaves the same. The existing comment still holds: a table without a primary key still fails at index 0, and only the first key column is used. The DELETE template still uses {0} for the key.

A test should check that Access equals Standard and remote equals WiWa. It should also check that the insert, update and delete command texts for a keyed table, such as the Article_Extra example in the comment, are the same as before.